When extracting a page or joining PDFs fails, for example because the page number is out of range or every input is skipped, the output file stays locked until the process ends. A failed call should release its files so the caller can retry, overwrite or delete them.

Right now the method gives `PdfCopy` a `FileStream` on `outputPdfPath` that it creates inline and never keeps. On the success path the stream is probably closed when the document closes. When anything inside the try throws, nothing disposes that stream. The catch only rethrows, so the handle stays open and the output file stays locked. The `reader` on the input has the same problem: it is never closed on failure.

I'll hold the output stream in a `using var` so it is disposed when the try block exits, whether it exits normally or by an exception. If the document also closes the stream, the second dispose is harmless. In the catch I'll close `reader` only when it is non-null, because the failure can come before the reader is assigned. I'm keeping `throw ex` as it is to stay in scope. A test should make the call fail, then open the output with `FileShare.None` and show the lock is gone. The test helper that writes fixture PDFs needs the same stream handling.